For U2 functions, GetDbObjectDetails throws an ArgumentException when the catalog name is null, even though owner and unique name are valid. Callers without a catalog should get the function's details. An empty catalog string should still be rejected.

Right now FunctionU2::GetDbObjectDetails treats catalogName like owner and uniqueName: null or zero length trips the guard. The method then writes an ArgumentException trace and rejects the call. Its own comment says so: all three must be non-empty, so null catalogName is rejected too. That is too strict when no catalog is given. Null should mean "no catalog", while an empty string is still almost certainly a caller bug and should keep failing.

The fix I want is narrow. I'll change the catalogName part of the guard so it fails only when catalogName is non-null and has length zero. Owner and uniqueName checks stay as they are, and I'll update the comment to match. I need to check that the code after the guard copes with a null catalogName rather than dereferencing it. Tests should pin down four cases: a null catalogName with valid owner and name gets past the guard, an empty catalogName still throws, and an empty or null owner or uniqueName still throws.